The test harness leaks state between tests. A test that switches to a comma-decimal locale such as de-DE, turns on the cross-thread control check, or leaves a checklist marked active hands that on to every test that runs after it. A test that appends an airport to the navigation data also leaves it modified. Each test should start from the same clean simulator and application state, so that new locale and navdata tests can run in any order without breaking the others.

The Sim fixture saves the bytes of the files named in Kept, which is only user.cfg today, so it can put them back afterwards. On teardown it aborts a waiting checklist thread, clears pausechklstFlag, closes FSUIPC and disposes the open forms. It does not touch CheckListActiveFlag, the thread culture, DefaultThreadCurrentCulture, or Control.CheckForIllegalCrossThreadCalls. The new tests set all of these. One switches to de-DE and enables cross-thread checks to confirm that coordinates parse and the UI updates correctly. Another appends a WSSS line to NavData's Airports.cfg.

I capture the thread's culture when the fixture is constructed, and restore it in the same teardown block that already resets the checklist. I also set the default culture back to null and turn cross-thread checking off. Going by the existing teardown, off is probably the state the tests otherwise run in. I add CheckListActiveFlag = 0 next to the pause flag so an aborted checklist does not look active to the next test. I add the Airports.cfg path to Kept, built with Path.Combine, so the existing save-and-restore covers it. That means the file must exist in the output directory, or the constructor's read will throw. A useful check is a de-DE test followed by an invariant-culture test, with Airports.cfg coming out unchanged.